In the invite panel's record list, the local variables that hold each row's text fields have names that don't describe their contents. The field filled with the creation time is called valueText, and the one filled with the price is called coustomText, which is also misspelled. They should be named for what they show, so the row-filling code reads correctly and is easier to maintain.

When the panel fills each instantiated recordItem, it takes the Text components of children 1, 2 and 3. It writes created_at into child 1 and tx_price into child 2, and it sets the status from the state switch. The names valueText and coustomText don't say that they hold a time and a price. Other files are getting the same kind of cleanup: Vision becomes Version, ShowInteractiveA7 becomes ShowInteractiveAD7, and the APIRequest flag constants get descriptive names. So I am renaming these two locals to timeText and priceText.

This is a pure rename inside the loop. The child indices, the JSON keys and the status switch stay exactly as they are, and so does the comment saying that states outside 1 to 4 keep the prefab's default text. Because these are locals, nothing outside the method refers to them, and no stored keys or prefab wiring are affected. A test of the record list would only need to confirm that child 1 still shows created_at and child 2 still shows tx_price.